The ADC display marker for the throttle's top deadzone is drawn at the wrong place on both the Ultimate and Racecenter pedals. It is positioned as if measured up from zero, not down from full scale as the pedal applies it. As a result, users see a misleading deadzone position. The marker should match the pedal's real cut-off.

Both view models return the top deadzone percentage converted straight onto the 12-bit scale through Converter.PercentageToTwelveBit. That is the Ultimate's getter and the Racecenter's InvertedDeadzoneTopValueInAdc. The pedal itself treats the top deadzone as an offset below full scale. The existing Ultimate test already expects HID_CMD_THROTTLE_DEADZONE_MAX to be 4095 minus the converted value. So the property name says "inverted", but the value is not inverted, and a 10% top deadzone lands its marker near the bottom. I'll subtract the converted value from Converter.TWELVE_BIT_MAXIMUM_VALUE in both getters. That mirrors the device value rather than adding a second conversion helper. The setters stay as they are. The Ultimate setter ignores writes, per its existing comment. The Racecenter setter still needs a look so that it stays consistent with the inverted getter.

The tests should set DeadzoneTopValueInPercentage to 0.1 and wait for InvertedDeadzoneTopValueInAdc to equal 4095 minus PercentageToTwelveBit(10). In the Racecenter test, the device's HID_CMD_THROTTLE_DEADZONE_MAX register should be checked alongside it, so both are known to agree.